In the single-task wizard, on a machine with two graphics adapters where only the first adapter's "Desktop" aspect offers easy tasks and the second offers only quick tasks, the easy-task tab lists the tasks under their plain titles. The selected easy task is then not recognised as the form's current task, so the wizard starts from the wrong task or from none. The wizard should pick up the highlighted easy task in this case, just as it does with one adapter or when both adapters offer easy tasks. A regression test should cover this.

When the task page matches the selected easy-tab node back to an aspect's easy task, it first decides whether this is a multi-adapter case. Today that check walks `aspectItem.Cousin` and sets `hasMultipleGPU` as soon as it finds any non-null cousin. In that case the primary adapter's suffix is removed from the node text before the titles are compared. The comment above the check says the same thing: any non-null cousin counts.

`BuildEasyTaskTree` uses a narrower rule. It only treats a cousin as a second adapter when that cousin actually has easy tasks, and only then does it give titles an adapter suffix. So with two cards where the second aspect has only quick tasks, the tree shows "Desktop setup" with no suffix, while the lookup still believes it is looking at suffixed titles. It then tries to strip a suffix that is not there before comparing. Probably this is why the match fails and `CurTask` does not end up as the highlighted task. The two places disagree on one predicate, and the lookup is the one that is wrong.

The fix is to make the lookup use the same rule as the builder. A cousin counts only if it is non-null, its `EasyTasks` is not null, and `EasyTasks.Length` is not zero. I will also update the comment to name `BuildEasyTaskTree` as the rule being followed. I could instead make the builder add a suffix whenever any cousin exists, but that would change the titles users see on every two-adapter system, including ones where no task is ambiguous. The builder's behaviour is the correct one. Pulling the predicate into a shared helper would be tidier, but keeping the change to the single condition keeps the risk low. I should still check whether any other title-matching path uses the looser rule.

There are three edge cases. A null cousin still does not count, as before. A cousin whose `EasyTasks` is null must not throw, which is why the null check comes before the length test. An empty array must not count. When both adapters do have easy tasks, nothing changes: the first cousin that has easy tasks still sets the flag and breaks out of the loop, and suffix stripping works as it does now.

The test needs a realistic page without the full wizard. I will build a helper that creates an uninitialised `WizardForm` and a `CasteItem` holding two `AdapterItem`s named "Card [1]" and "Card [2]". Each adapter gets a faked "Desktop" aspect with a shared quick task "Quick" and its own set of easy tasks. The helper then sets `Tree_` and `WizardForm`'s `WZCasteItem`, creates a `TaskSelectionPage`, sets `CurStep`, and runs `BuildAspectTree`, `BuildEasyTaskTree` and `SetFocus` through reflection. Probably `BuildAspectTree` is what wires up the cousins from the two adapters, so it has to run before the easy tree is built. The form has no finalizer work to do, so the helper suppresses it. The caller gets the form back through an array slot.

The test gives the first adapter a single easy task, "Desktop setup", with a description and a first step, and gives the second adapter an empty easy-task array. It then asserts that the form's non-public `CurTask` is exactly that task. This pins the mismatch down directly. Fixtures with the second adapter's easy tasks as null, or with both adapters having easy tasks, would be natural follow-ups.